Saving an ADSIImpUsers Active Directory setting fails when that setting's node exists in the user config file but is empty, for example a self-closing element. The save should still write the value in that case, so users don't lose changes.

Right now the save path selects the key node under the ADSIImpUsers tab's ActiveDirectory element by XPath. It then writes pszValue into that node's LastChild.InnerText and saves cfgDoc to the path from oEngine.GetUsrConfigPath(). When the element is empty, LastChild is null, so the call throws. The catch block then swallows it, and the file is never saved. I'll keep the existing behavior for nodes that already have a child, since writing through LastChild is what the code does today. When there is no child, I'll set InnerText on the key node itself, which creates the text node.

A node that is missing still throws, and I'm leaving that as it is. The comment needs updating to match. A test should pin down three things. First, an empty element gets the value and the file is saved. Second, an element with existing text gets that text replaced. Third, a missing key still ends up in the catch.